The Illegal Offroading callout, like several other places in the code, is full of casts that do nothing: a float cast on the configured call distances passed to Position.Around, and int casts on StackFrame.GetFileLineNumber() results passed to the warning and error logging helpers. They add noise and draw redundant-cast warnings. I want them gone so the code reads cleanly, while spawn selection and logging behave exactly as they do now.

The spawn loop currently calls Game.LocalPlayer.Character.Position.Around with ConfigManager.MinCallDistance and MaxCallDistance, each cast to float, then snaps the result with World.GetNextPositionOnStreet. When no spawn is found, or when the suspect or vehicle does not exist, it logs through torsaNexLogWarn or torsaNexLogError with the line number from new StackFrame(0).GetFileLineNumber(), cast to int. GetFileLineNumber already returns int, so that cast is a no-op. The float casts are only redundant if the config values are float, or int, which converts to float implicitly. If they turned out to be double, dropping the cast would not compile, so I still need to check their declared type in ConfigManager before relying on this.

I'm leaving the logic alone: same arguments, same messages, same error codes to dlSystem.SendErrorMsg, same early returns. The same pass also covers other files. It removes a ThreadStart cast around a GameFiber.StartNew lambda along with the now-unused System.Threading using, an int cast on MentalState in GetMentalState (probably already int, which the code will confirm by compiling), and an int cast on an array Length. Since nothing should change at runtime, the real check is a clean build with no new conversion errors and a quick run of the callout. It should still spawn within the configured distance band and log with correct line numbers when it fails.